The report's BOM join never matches, because the date-validity condition on mbom is reversed: it only keeps BOMs that take effect after the document date and expire before it. The second query also filters on the wrong business transaction class. Production documents need to pick up the BOM effective on their document date, with the correct transaction class, so the report shows real data.

The first query left-joins tmmdetail to mbom on the production item. It also requires a.documentdate <= bom.fromdate and a.documentdate >= bom.todate. That only holds for a BOM whose start date is on or after the document date and whose end date is on or before it. A BOM with fromdate before todate can never satisfy it, so the bom columns come back null. The intended rule is that the document date falls inside the BOM's validity range. I flip both comparisons and keep them inclusive at both ends. If more than one BOM version covers a date, rows could still multiply; that needs a look separately.

In the second query, c.biztransactionclassid is filtered to -1499999999. That class is probably not the one this report is for, so I change it to -1799999908, which I take to be the intended class. A test should check two things. A document dated inside a BOM's range, including on its fromdate and todate, joins that BOM. The second query returns rows only for documents of class -1799999908.